The test helper that sets up the SoundManager's SE and voice players keeps its own private copy of the find-or-build logic. A battle test repeats the same logic inline. Keep one shared way to ensure these players, so the test setups stay consistent and don't drift apart.

In this test class's constructor, a private static AddPlayer<T> looks up the child by name under SoundManager.Instance. If the child is missing, it creates a GameObject with that name, parents it with SetParent(manager.transform, false), and adds the player component. The battle test does the same for "SE" with its own inline block. SceneParts already documents itself as building the scene objects the engine would set up, and now it lists the SoundManager's SE and voice players. So the helper belongs there, and this class should call SceneParts.EnsureSoundPlayer<SEPlayer>("SE") and EnsureSoundPlayer<VoicePlayer>("Voice") and drop its private copy.

The shared helper has to keep the name check. Several test classes may run against the same SoundManager, and a second call must not add a duplicate child, because SoundManager finds the players by name. It also has to keep parenting without keeping world position, the way the current code passes false. A test should pin down that calling the helper twice leaves exactly one child of each name, with the right component.